The inventory format configuration screen builds its category tree from the title records, hiding the Batch, Batch Number, Parameter, Serial Number and MRP titles when the matching inventory feature is off. It reads those switches from NewGlobalConstant.ConfInventoryIxdatix, while other screens now take inventory and GST settings from GlobalConstant. The tree should follow the same inventory configuration as the rest of the application, so both places agree on which categories are hidden.

Today the loop over the title recordset checks four flags on NewGlobalConstant.ConfInventoryIxdatix. These are EnableBatch for both "BATCH" and "Batch Number", ParameterDetails, SerialNoWiseDetails and MRPWiseDetails. If a flag is False and the title matches, the loop jumps to NextTitle without adding a node. The comment warns that skipping must bypass both the node add and the increment of i, because the field loop later finds the node through Nodes.Item(i). If the flags come from a different settings object than the rest of the app, this screen can show or hide categories that disagree with, for example, the bulk item feature list. That list now reads GlobalConstant.ConfInventoryVij.

The fix is to point the same five checks at GlobalConstant.ConfInventoryVij and leave everything else alone. The titles compared, the GoTo NextTitle skip, and the False comparison all stay as they are, so the i-to-node correspondence is not touched. I won't restructure the skip logic. Its index coupling is delicate, and the goal is only to change where the settings come from. ConfInventoryVij needs to expose the same member names with the same meaning. That is worth a check, and so is whether it gets loaded before this form opens.

A test should configure ConfInventoryVij with batches off and the others on. It should confirm that both batch titles are missing from the tree and that the remaining nodes still line up with their fields through Nodes.Item(i). It should also flip each flag on its own and check that exactly its title appears.